Late-bound automation calls through the OLE auto-object layer fail when arguments or results have to be wrapped back into usuals. Calling a method on a native .NET object with named arguments, such as Subtract with nSubtrahend and nMinuend passed by name in any order, or mixed with positional ones, stops with a cast error instead of returning the result. The NoIVarGet, NoIVarPut and NoMethod forwarding has the same wrapping problem. Named arguments should bind by name, case-insensitively. An unknown name should raise an error, and results and by-reference write-backs should come back as proper usuals.

Wherever this code turns a plain object into a `__Usual`, it writes a C# cast: `(__Usual)oObject`, `(__Usual)(object)vOleDateTime`, `(__Usual)nArgItem`, `(__Usual)oCallArgs[nArg - 1]`, and `(__Usual)this.AutoObject` in the forwarding class. `__Usual` is a value type and the source is statically `object`, so C# treats the cast as an unbox. It does not use the runtime's implicit conversion. Unless the object already holds a boxed `__Usual`, that throws at runtime, and a null source probably fails as well. So unwrapping a value, wrapping an `OleDateTime` or `OleAutoObject` result, rebuilding each argument in the named-argument loop, writing back through a pointer argument, and building the error array for an unmatched name all break. The named-argument path dies before it can bind anything.

The fix is to call `__Usual.op_Implicit` explicitly at each of these sites. That forces the real wrap-into-usual conversion instead of an unbox. Casting through a concrete type first would only work where the static type has its own overload. Most of these sites have nothing better than `object`, so the explicit operator call is the one form that behaves the same everywhere. I also need to change the three `__InternalSend` calls in the auto-object class that forward NoIVarGet, NoIVarPut and NoMethod. Other `(__Usual)someObject` casts elsewhere in the project probably have the same flaw and still need a look.

The test creates a `cOleAutoObject` from a native `Calculator` object and pins down three things. Two named arguments given in reverse order, one spelled `NMINUEND`, give 8, which shows binding is by name and ignores case. A positional argument followed by a named one gives -8. A name that matches no parameter, `nDivisor`, throws. That last case goes through the `Error.VOError` path, whose argument array must now be built without failing first.